The order list still assumes an order's height and width are text, so the "design order" check is wrong now that they are numbers that may be missing. The order code's link also no longer goes to the right place: an order entered from an order form should open in the hand-entered order editor, and any other order should open in its design.

Right now the design_order column handler refuses to design when `string.IsNullOrEmpty(order.height)` or `string.IsNullOrEmpty(order.width)` is true, and shows "订单没有尺寸规格，无法设计". That only makes sense while `OrderData` keeps the sizes as strings. The sizes are becoming nullable values, so an empty string is no longer a separate case. Missing now just means no value, and I check `HasValue` on both. The message and the early return stay as they are. A test should pin down that an order missing either dimension gets that message and never reaches the designer.

The hypertext link handler `repositoryItemHypertextLabel1_OpenLink` currently sends cost-detail rows to a modal cost editor and every other row to the design detail. Cost lines now probably live in their own dialog under QuoteTools, so the order code link should branch on where the order came from instead. Orders entered from an order form go to the hand-entered order editor, and the rest go to their design. Its doc comment has to say this, and it still assumes a focused OrderData row. Opening these as main-frame tabs with localized captions needs the CydeTo.Localization, CydeTo.MainFrame, DesignCenter.Design and DesignCenter.QuoteTools namespaces. Whatever else still reads the sizes as strings needs a look too.